The match-throwing code in matchScript uses two cryptic method names, `cg` and `ci`, that say nothing about what they do. Anyone reading or changing the throw behaviour has to decode them first. They should have descriptive names, and the throw's behaviour must stay exactly the same.

When R is pressed while `player.isMatch` is true and `player.movie` is false, Update clears `isMatch`, starts the coroutine `cg`, and plays the "throw" sound. `cg` turns on the "throw" animation bool and waits 0.4 s. It then calls `ci`, which spawns the match using this object's rotation, and waits another 0.4 s. Finally it clears both the "getMatch" and "throw" bools. The names `cg` and `ci` are unclear and don't describe that sequence. I'll rename them `throwMatch` and `spawnMatch` after what they actually do.

This is a pure rename: the timings, the animator calls and the spawn logic stay the same. Both methods are non-public. I still need to check that nothing in the project refers to them by name, such as animation events, SendMessage or Invoke strings, or a StartCoroutine call that passes a string. A string-based call would fail only at runtime after the rename. No behavioural test is needed beyond confirming that a throw still spawns the match after 0.4 s and resets the animator.